The chart panel class does not compile as a whole. Its other partial pieces, such as the layout loading and saving code and the routine that refills the combo boxes, refer to members under names this file does not declare. Examples are the minimum chart size, the panel that fills the chart, the order entry, and the saved settings for the all-price and time-and-sales panels.

Those pieces need to build and work against the same state the class already keeps. Saved layouts should then load and save correctly, including settings for side panels that do not exist yet when the layout is read.

The chart panel already keeps its state in fields such as minimumChartSize, panel1 and _orderEntry, and it already exposes _orderEntry under two other names, orderEntryPanel and _orderEntryPanel. The other partial pieces use their own names for the same things. The layout piece speaks of minChartSize and panel, and some code expects orderEntry. Those names do not resolve, so the class fails to build. The layout code also needs somewhere to keep the all-price and time-and-sales settings. When a layout is read, those two panels may not be created yet, so their XML has to be held and applied later. Two pieces refer to that held XML under different word orders: pendingAllPriceSettings versus allPricePendingSettings.

I will follow the pattern the class already uses for the order entry. Each name that means existing state becomes a private property that reads and writes the one backing field. Renaming the fields is the obvious alternative, but other pieces still use the current names, so a rename would only move the breakage. Separate fields would compile too, but then one piece could write a value that another never sees, for example the layout setting the minimum size while the layout logic reads the old field. For the pending settings, I will declare one real field per panel and add the second name as an alias. The XML handed to each panel as a whole gets its own field, allPriceXmlSettings and timeSalesXmlSettings. The combo-box refill needs a flag, m_populatingComboBoxs, that marks changes made by code. As far as I know nothing reads it yet, so it is a plain field.

I still need to check that the layout piece applies the pending XML when each panel is made, and clears it afterwards. A test should cover three things. The class builds. A value written through one name reads back through its alias. A saved layout containing all-price and time-and-sales settings restores them on panels created after the layout was loaded.